The recipe service asks the API for 20 results per page, and that number is typed separately into each paged query: the general recipe list, the tag filter, the name search, the public category listing and the wizard results. If the page size needs to change, every one of these has to be found and edited by hand, and missing one would make screens page inconsistently. All paged recipe requests should take their page size from the single project-wide setting, so one change applies everywhere and the listings stay consistent.

Right now each paged recipe call builds its URL by appending a string.Format of "limit={0}&page={1}&meta=*" with a literal 20 as the limit. The general list and the tag and name filters pass currentPage. The category listing and the wizard pass page. Nothing but habit keeps those literals in step, so this is a maintenance problem, not a behaviour bug. The five copies are the weak point.

The project already has a shared Constants.PageSize. Since no other file changes, I am assuming it exists and that its value is probably 20. I still need to confirm the value before relying on it. If it is not 20, this change alters how many items each screen receives, and that stops being a pure refactor.

One option the code suggests is a private helper that builds the whole "&limit=…&page=…&meta=*" suffix. That would also remove the duplicated format string. However, the first query starts its suffix with '?' and the others with '&', so a helper would need that as a parameter. I prefer to touch only the number for now and keep each URL exactly as it is. That keeps the change small and easy to verify, and it leaves the separator and meta=* handling unchanged. Everything else in the calls stays as it is: the URL-encoding of the search text and wizard options, the unencoded tag and category values, the empty AuthToken on the public calls, and the useNewApi flag.

The surrounding comments still say pages hold 20 recipes, or that results come in pages of 20. Once the limit comes from the shared setting, those comments can go stale. I should reword them to point at the shared page size, or at least confirm that it equals 20. It is also worth checking callers: any view model that decides whether another page exists by comparing a result count with 20 should probably use the same shared value. Otherwise infinite scroll could stop early or keep requesting pages if the size ever changes.

A test should capture the request URL for each of the five methods and assert three things. The limit parameter must equal the shared page-size value. The page parameter must match the argument passed in. The rest of the query must be byte-for-byte what it was before: the '?' versus '&' separator, meta=*, the encoded search text, and the raw tag or category value.